On the minigame end screen, showing results for a game without a player dims and hides the player's stats section. Showing a later game that does have a player does not fully bring it back: some player labels stay hidden or dimmed. A lost game with no player also still updates the stat indicators of that hidden section. The end screen should recover cleanly between results, whether or not a player is present and whether the game was won or lost.

Both SetupStats paths in MinigameEndUI (from a game, and from raw values) start, when a player is present, by collecting the UIWidgets under playerStatPanel and restoring full alpha and active state. That undoes the dimming a previous no-player call applied. The collection uses GetComponentsInChildren without the include-inactive flag, so it skips widgets that the no-player call deactivated. Those widgets are exactly the ones that most need restoring, and they stay hidden. The fix is to pass true in both places. Rewriting the hide logic to only dim, never deactivate, would also work, but it changes the no-player look, which is more than this needs.

The lost-game branch always loops over four statBars calling SetIndicator(true, 0), even with no player, when the bars and the labels the indicators write are hidden. I'll guard that loop with player != null in both overloads and leave cash and coins at "0" as they are now. The test should check that after a null-player call, a call with a player makes playerNameLabel and playerRankLabel active again and gives statBars[0].statLabel an alpha of 1. It should check that a lost game from values shows "YOU LOSE!" without a player, and that the player labels come back on a following lost call with a player. The test also checks that coins are 300 after exit.